After a fishing-game prop's cooldown ends, the prop button can remain disabled, and early returns during prop use leave the prop's enter state and the global "using prop" flag set. Then the prop, or other props, cannot be used again. Props should become usable once cooldown ends and leave no stuck state behind.

In PropItem, the branch that runs when the prop is not cooling down only clears imgIcon.material. It does not enable the button through EventTriggerListener on goBtn. The button was probably disabled during cooldown, so it can stay unclickable after the icon looks normal again. The fix is to enable the button in that same branch, so the visual reset and the interactive reset happen together.

The use handler has two early returns. One fires when propItemData.CD > 0. The other fires when inCoolTime is true, and it clears only inCoolTime. Both exit while isEnter and CatchFishUIController.OnUseProp may still be set, which probably blocks later prop use everywhere. I want every early exit to reset isEnter, inCoolTime and OnUseProp, so that an aborted use returns to a clean idle state. A test should press a prop during cooldown and check that all three flags are false afterwards. It should also check that the button is clickable once CD reaches zero.